The results table setup in InitTable names its four column locals baidu_col1 through baidu_col4. The numbered names say nothing about what each column holds: the indexed URL, the title, the content and the indexed date. Because of the "baidu" prefix, the code also reads as if it were tied to one search engine. The locals should say what each column shows, so the method is easier to read and change. Nothing visible to users should change.

InitTable builds four XPTable TextColumn objects with the headers "收录网址" (180), "标题" (180), "内容" (250) and "收录日期" (120). It passes each one to TableUtil.SetColumnStyle(col, false, false) and then gathers them into a ColumnModel array in that order. The locals are called baidu_col1 to baidu_col4. Only the header strings tell you what each one holds, so anyone who edits the array or adds a column has to match numbers to headers by hand. The prefix also suggests a link to one search engine that the column setup itself doesn't need.

I'll rename them to urlColumn, titleColumn, contentColumn and dateColumn, one name per header. I won't reorder anything or change any widths, headers or style arguments. The ColumnModel array has to use the new names in the same order, so the column positions stay as they are. Code that fills rows probably relies on those positions, and I should check that before touching anything else. The names are local to this method, so nothing outside it should be affected, but I'll still search the file for any leftover baidu_col references. I'll leave the table model and the SetTableStyle call alone. This is a pure rename, so the test is simple: the form should build and show the same four columns with the same headers, widths and order.